The main form's private fields carry meaningless names such as yUclOrqgqh, opxlHpOZhD, G2kl3BJwot, giflZGPekX, pZhl82G7Ol and e5NlM5ofBm. They are used across the folder-loading, item-listing, preview, calendar-formatting and archive-opening code, and nobody can tell what they hold without tracing every use. That makes the OLM browsing code hard to review and easy to break. Give every one of these fields a name that says what it holds: the item reader, the open archive, the selected and listed folder paths, the entry list, the header list and the state flags. Behaviour must stay exactly as it is.

The form keeps its OLM browsing state in a block of private fields whose names mean nothing. There is an OLMParsing.OLMItemReader, a SevenZip.SevenZipExtractor, four strings, a list of ArchiveFileInfo, a list of clsMessageHeader and three bools. LoadFolderItems_DoWork pushes the file and folder info into the reader. It fills giflZGPekX from GetXmlEntries(G2kl3BJwot) and walks each entry through yUclOrqgqh.LoadMessage. It builds a clsMessageHeader for each email, contact, appointment, task or note, and adds it to both messageListView and pZhl82G7Ol. Every inner loop bails out when e5NlM5ofBm is true. The tree-selection handler sets the reader's working folder, folders, files and extractor from currentSourceFile. It resets WAtlJI72Tm and resolves G2kl3BJwot from the selected node, then copies it into kLflkInpWA before it starts the background worker.

Once the uses are traced, the meaning of each field is clear. yUclOrqgqh is the item reader. opxlHpOZhD is the open archive, the same object that currentSourceFile.zipfile holds. G2kl3BJwot is the folder path picked in the tree, and kLflkInpWA is the path whose items are being listed. csylEaLNNv gets list.FileName, so it is the destination store name. giflZGPekX is the entry list, pZhl82G7Ol is the message header list, e5NlM5ofBm is the stop-listing flag and WAtlJI72Tm marks whether items are loaded. I plan to call them itemReader, zipfile, selectedFolderPath, listedFolderPath, destinationStoreName, fileList, messageHeaderList, stopListing and itemsLoaded. jLBlUUhcjD and yeOlVhHxGu get folderClass and foldersLoaded. Their uses are in code I still need to read before I settle those two names for sure.

I will rename the fields in place rather than wrap them in properties or move them into a state object. Those would be bigger designs, and this task is only about readability. The type, the initialiser and the declaration order all stay the same, so the compiled behaviour does not change. Other odd names, such as the preview method NfHYmWWcW1, are out of scope here. Mixing them in would make this rename harder to check.

There are a few edge cases. zipfile shares its name with the zipfile member on currentSourceFile and soFileList. Statements like `itemReader.Extractor = this.zipfile = currentSourceFile.zipfile` still bind correctly, because member access is qualified. However, I need to check that no method has a local or parameter named zipfile, fileList or itemReader that would now shadow the field in silence. The archive-opening code assigns through `soFileList.zipfile = zipfile = new SevenZipExtractor(filename)`, which deserves the same check. fileList also sits near the existing folderList field, so I have to be careful not to mix the two up while editing the tree handler.

The rename has to reach every partial file of the class. That means the field declarations, the preview routine that loads a message and fills the labels and attachments, the appointment text formatting that calls RemoveSpecialCharacters and ConvertHtmlToText, and the archive opening that enumerates ArchiveFileData. It also means ResetOlmData, which clears the extractor. Any reference I miss shows up as a compile error, so a clean build is the main safeguard. I should still search for the old names in designer files and in strings used for reflection.

No new behaviour should be testable, so the checks are for regressions. Open an OLM file and select a mail folder, and confirm that headers are listed with sender, subject and date. Do the same for contact, calendar, task and note folders. Select an item and confirm the preview fills in. Start listing a large folder, set the stop flag, and confirm that listing halts. Switch to another source file and confirm that the previous archive is not reused after ResetOlmData.